When both the TA and CBT logs are selected, the log collector can meet two log files with the same name in different folders, such as TA/log and CBT/Log. Both files must end up in the zip, each kept apart under its own folder and keeping its own content, so support sees every log and neither gets lost or blocks the zip.

GetLogsForm's ZipLogs gathers the selected logs into one zip and reports errors, which the other tests read through Run. I need to check how it names the entries. If it places each file by its bare name, or flattens the folders, then a TA log and a CBT log with the same name clash. DotNetZip probably rejects the second entry as a duplicate, or one file hides the other. Keeping each file's full path as its entry name fixes that without renaming anything. A reader still sees where each log came from, and adding a suffix or prefix would guess at names that support then has to decode.

The test writes a file with one random name into both folders under Data, and each file's content is its own folder string. It clicks buttonSelectNone, ticks checkBoxTA and checkBoxCBT, and zips to a temporary path. It asserts that no errors come back. It then opens the zip and looks up each entry by the full path with the leading slash trimmed, because entry names carry no leading slash. Reading each entry's text back proves the two files were not swapped or overwritten. The files and the zip are removed in finally, so a failure does not leave stray logs for other tests.